The GPlateCVR connection view model does not build because its zone 11 class is declared in more than one place and the declarations don't agree. Zone 11 should be one coherent class that compiles, shows its five property groups exactly once with their current OrderIndex ranges, and keeps reading and writing the connection directly.

Right now this file declares GPlateCVR_VM_Zone11 as a plain private class deriving from ConnectionDesignFrameworkVM.RegionZoneViewModel. It carries the five PropertyGroup attributes (0–0, 1–5, 6–52, 53–64, 65–77) and its own readonly IGPlateCVR mConnection field. Another part of GPlateCVR_VM declares the same nested class as private partial, with the same five group attributes. C# requires every part of a class to be marked partial, so the non-partial declaration breaks the build.

Just adding partial here isn't enough. Attributes on partial parts merge, so the groups would probably be attached twice and the editor could show duplicate headers. I'm keeping the attribute set in the other part, which now uses nameof, and dropping it here along with its explanatory comment. The connection field should exist in only one part. I still need to confirm that another part declares the field and that the constructor taking (Connection, Database) assigns it, since the zone's properties read and write through it. A check should pin down that the project compiles, that reflection on Zone11 finds exactly five PropertyGroup attributes with those ranges, and that editing a zone 11 property changes the connection itself.